When a confusion-rate or revenge (やり返し) status change ends, the stat is not restored to its exact prior value if the change amount has a fractional part. Removing an effect should fully undo what applying it added, with no leftover drift as effects come and go.

In the removal path, case 32 subtracts `(int)m_StatusChangeValue[no]` from `BlindPara`, and case 27 does the same for `RevengeDamage`. The cast truncates the stored change value, so a fractional amount such as 0.5 is subtracted as 0 while the full amount was probably added when the effect started. Each apply/remove cycle then leaves a remainder behind. `GainSp` in the same switch already subtracts `m_StatusChangeValue[no]` directly, and I follow that pattern. I assume `BlindPara` and `RevengeDamage` are floating-point, since otherwise dropping the cast would not compile. I should confirm that the add side uses the uncast value.

I leave the other `(int)` casts, such as `CurseHp` and `RegenHp`, alone. Those fields are probably integers. A test should apply a fractional confusion-rate change and a fractional revenge change, clear both, and check that each field returns exactly to its starting value over repeated cycles.